The XML serialiser in Composer.XML no longer builds against the shared EhrClasses model. It compares against constraint-type names (CodedText, EhrURI, Multimedia, OrdinalScale, DateTime, ParsableConstraint, DataState) and a Use value (Deleted) that do not match what the model's CONSTRAINT.ConstraintType and EHR_OBJECT.UseStatus enums define. It also pulls in many namespaces it does not need. Other tools are being brought onto the same enum names. The serialiser should compile again and produce exactly the XML it produced before, including the same xsi:type choices and the same test-mode filtering rules.

The serialiser decides most of its output by comparing a value's DataConstraint.DataConstraintType against members of ConstraintType. The big dispatcher routes Duration, OrdinalScale, Quantity, Boolean, DateTime, CodedText, Multimedia, ParsableConstraint, DataState, Proportion, EhrURI and Identifier to their typed overloads. The element writer chooses the xsi:type attribute. Participation functions and link meaning and type choose between DV_CODED_TEXT and plain DV_TEXT. Several of those names are not members of the enum the model exposes. The model uses Coded_text, URI, MultiMedia, Ordinal, Date_Time, Parsable and State, so the file probably fails at every one of those comparisons. The companion edits in the template tool and the EhrReaders factory point the same way. Each used its own spelling (QUANTITY_CONSTRAINT, C_Boolean, InterlavedCount) and each is converging on the one set of names.

I could add alias members to the enum so the old spellings keep compiling. I won't. Every consumer is already moving to a single vocabulary, and aliases would keep three dialects alive in the model. Renaming at the call sites is mechanical and keeps the enum as the only source of truth. The mapping needs care, though. EhrURI becomes URI in two places. In the element writer, URI plus a DV_EHR_URI instance still emits DV_EHR_URI. In the dispatcher, URI casts to DV_URI, which probably works for DV_EHR_URI only if it derives from DV_URI. That still needs a look. Text stays Text and is kept distinct from Coded_text. The guard that rejects an exact DV_TEXT under a Coded_text constraint with a clear message must remain in front of the cast.

The Use filtering is the other point. Item structures and history events skip anything whose Use equals UseStatus.Deleted, and the event writer skips State on the same test. The model's UseStatus names that value Prohibited, so I'll switch the three checks and the comments to match. I must not touch the separate ObjectStatus.Deleted checks. The comments draw the distinction on purpose: Use removes an item even in test mode, while ObjectStatus.Deleted is honoured inside each item serialiser and is kept when XML_OutPut is Test. Mixing the two would change what test output contains.

The using block lists Globals, ComponentManager, CompositionEditor, Reflection, MethodProfiler, Utility, Rules, Composer.Repository, Composer.Overview, Composer.Inspector and CompositionEditor.SourceCode. As far as I can tell the serialiser uses none of them, and they tie this file to editor assemblies it has no reason to depend on. I'll drop them and keep DesignByContract and Composer. I'll also add a TerminologyAccess alias for EhrReaders.Services.Terminology so terminology lookups name it explicitly. I should confirm nothing else in the file silently relied on an extension method from one of the removed namespaces.

Other files need the same treatment. The template tool's weight switch and its documentation writer need the renames. The documentation writer also needs the CONSTRAINT_TEXT.TextConstraintType renames (Coded, External). The EhrReaders data-value factory needs them too, and the template tool's default slots change to CONTENT_ITEM. Anything else still spelling the old names needs a search before the build goes green.

A test should pin down the observable XML rather than the enum names. A URI-constrained element holding a DV_EHR_URI should yield xsi:type DV_EHR_URI. A MultiMedia-constrained DV_MULTIMEDIA should yield DV_MULTIMEDIA. A Coded_text constraint holding a plain DV_TEXT should produce the explicit rejection, not an invalid cast. A link with a coded meaning should write the DV_CODED_TEXT wrapper. Items, events and event state with Use Prohibited should be absent in both output modes. An item with ObjectStatus.Deleted should appear in test output and be omitted otherwise.